When an existing recurring job schedule is brought into the calendar, its start is moved to today (or to the start of this month for monthly-style patterns). For "every N days, weeks or months" schedules this breaks the rhythm: an every-3-days job that began 10 days ago shows runs on the wrong days. Occurrences should keep the phase set by the schedule's original start date.

Today, when a range has not ended (or has no limit), the code overwrites `RangeStartDate` with `remoteTime.Date`. For a `Generic` pattern it uses the first of the current month. Outlook then counts the interval from this new anchor. Any schedule with `PatternInterval` above 1 therefore restarts its cycle today. An every-3-days job starting 10 days back would get runs at today, today+3 and so on, instead of today+2, today+5. Every-other-week and every-2-months jobs drift the same way.

My plan is to keep the old start date and then advance the new start one day at a time until the number of periods between them is a multiple of the interval. Periods are days for Daily, weeks aligned to Sunday for Weekly, and calendar months otherwise. I step by days rather than computing a jump because it works the same for all three frequencies. For months, stepping from the 1st rolls over onto the next month's 1st, and for weeks onto the next Sunday. I guard a zero interval with `Math.Max(..., 1)` so the modulo never divides by zero. Tests should pin the phase for each frequency: a 3-day schedule started 10 days ago, a biweekly schedule started three weeks ago, and day 15 every 2 months started three months ago. The last should skip the current month and appear in months 1, 3 and 5.